The Units settings page can't really change anything. It has no title, no unit-system choice and no per-quantity unit lists. Its save path writes the scan tool's own preferences instead of the app's settings, and a unit chosen by the user isn't read back on startup. Users need to choose metric or imperial, or pick a unit per quantity such as temperature, pressure or speed. That choice should persist and be applied to the readings. The page should also stay locked while a connection or monitoring session is active.

Right now `Preferences` is only a cached key/value store over `IPreferenceRepository`. It offers no typed access to general, speech or parameter settings. It has no notion of units and no way to dump its values to a file. That is why the units page saves through `scanTool.Preferences.To(...)`. The page also recomputes `CanChangeUnits` from only one of its two conditions per event, so finishing monitoring while still connected would wrongly unlock it.

I'm giving `Preferences` the unit knowledge, since it owns the stored values. A static `UnitCategories` lists the user-selectable quantities, so the page and the reader iterate the same set. `UnitSystem` starts from `UnitSystem.Metric` and overrides each category whose stored "Unit.<category>" symbol matches a unit in `Unit.All` of that category. An unknown or missing symbol falls back to metric instead of failing. I should check whether `UnitSystem.Metric` hands back a shared instance. If it does, `SetUnit` would mutate it, and I'd need a copy. `To(path)` serializes the cache under its lock. It only holds values read or set so far, which matches the doc comment. I'm also adding `General`, `Speech` and a cached `PIDs`, which the other settings pages now consume.

The units page then builds its list preferences from `UnitCategories`. It saves each choice under "Unit." plus the category and reassigns the provider's unit system to propagate it. Tests should check that a stored symbol round-trips through `UnitSystem`. They should check that a bogus symbol leaves metric, and that a category outside `UnitCategories` is ignored.